Code in this window setup is hard to read. It holds the rounded-region handle in a variable named `i`, and it keeps the return value of the class-style call in a variable that nothing reads. I want the names to say what the values are, with behaviour left exactly as it is, so the next person can follow the intent.

When the handle is created, the code calls CreateRoundRectRgn(1, 1, ClientSize.Width, Height, 7, 7) and keeps the result in `i`. It then passes `i` to SetWindowRgn with redraw set to true. After that, SetClassLong(Handle, -26, 0) clears every class style, and its return goes into `result`, which is never read. Neither name helps. `i` reads like a loop index, not a region handle. `result` suggests the return value gets checked, and it doesn't. The other files are being tidied the same way, with clearer names and no logic changes.

I'll rename `i` to `hRgn`, the usual name for a region handle, and call SetClassLong as a plain statement. I'm deliberately not adding a check on SetClassLong's return or changing the region logic. Either would change behaviour, and the existing comments describe that behaviour as it stands: the region is set once, and the system owns the handle. A test should confirm the window is still clipped with the same rounded corners and still loses its class styles.